The event bridge on the parameter editor user control never really unsubscribes. Calling Remove_DragOver, Remove_Paint, Remove_KeyDown or any other remove method returns without error, but the host handler keeps firing afterwards. Hosts that attach and detach handlers as editors open and close get stale callbacks. They also pile up duplicate calls on busy events like Paint, DragOver and Invalidated, and they keep objects alive that should be released. Removing a handler should stop exactly the subscription that the matching add created, and the other bridged controls should behave the same way.

Each Add_ method on this wrapper checks for a null host handler. It then attaches a fresh lambda to the matching event on _ParameterEditorUserControl, and that lambda forwards the sender and arguments to Event, casting them first where the host's args type differs. Each Remove_ method builds a second, textually identical lambda and hands it to the -= operator. The two closures are different delegate instances. Windows Forms compares delegates by target and method, and the new closure matches nothing in the invocation list, so every removal is silently a no-op. The comments already note that each add wraps Event in a new lambda. That same fact is what breaks removal.

The fix is to give each remove the delegate that the add actually subscribed. I won't try to make the wrapper lambdas compare equal. Since they capture Event, they will always be new instances. Subscribing Event directly is also not possible, because the host delegate types, such as the VallaRel DragEventHandler_Forms, PaintEventHandler or KeyEventHandler, are not the Windows Forms delegate types. Instead I want a shared registry. On add, it records the wrapper under a key made of the event name, the source control and the host handler, and it returns the wrapper for +=. On remove, it looks up and hands back the recorded wrapper for -=. A generic parameter for the framework delegate type, such as System.Windows.Forms.DragEventHandler or System.EventHandler, keeps the returned wrapper typed correctly, so the += and -= lines stay simple.

The key needs all three parts. The same host delegate can be attached to several events on one control, such as Enter and GotFocus, or to the same event on different controls. The event name and the control instance keep those registrations apart. The host handler part depends on how delegates from the host compare. If a COM caller passes a new delegate object each time for the same sink, the lookup has to rely on delegate equality rather than reference identity. I still need to check how these arrive.

There are several edge cases. A null Event stays ignored on both add and remove, as the existing checks already ensure. Adding the same handler twice still runs it twice per raise, as the comments say. A single remove should then take off one of those registrations, so the registry has to hold a list or count per key, not one slot. A remove with no matching add has to stay harmless. The registry should then return something the -= will not find, rather than throw. Entries should be dropped when they are taken. Otherwise the registry holds strong references to the control and the host handler indefinitely. Whether a control that is disposed with handlers still attached leaves entries behind probably deserves a look too.

The same broken pattern sits in the other bridge classes. The MenuStrip DragDrop, DragEnter and DragOver methods have it, and so do the Label and CheckBox event methods. Those need the same treatment in the same pass so the behaviour is consistent across the library. The event name strings must match between each Add_ and Remove_ pair. A mismatched name would quietly bring the old no-op back.

A test should add a handler, remove it, raise the event and assert that nothing is called. It should also add a handler twice, remove it once, and assert exactly one call per raise. It should remove a handler that was never added and expect no exception. Finally, it should attach one host delegate to two events and check that removing it from one leaves the other intact. Paint or Invalidated work well for driving this, and a typed event like KeyDown covers the cast path.